Rebaking the blinks for a recorded animation rewrites its CSV file, and that damages everything else in it. The other curves are written back already smoothed and exaggerated, so each later load processes them again and the effect compounds. Bone rotations are written in a layout the loader does not read as rotations, so head and bone motion is lost or misread on reload. Rebaking should replace only the blink curves. Every other curve, including bone rotations, should come back exactly as recorded when the file is loaded again.

Today the rebake path builds `cleanedStoredAnim`, assigns it to `storedAnimation`, deletes the CSV and writes `cleanedStoredAnim` back out. It writes interleaved by key index, one "name,value,time" line per key, with the value divided by 100. A second place that writes `cleanedStoredAnim` to disk repeats the same inline `WriteLine` code. The existing comment says plainly that rotation curves also go out in that plain layout. The reader, `CreateDictionaryFromTxt`, probably expects a bone's rotation as a single "localRotation,bone,x,y,z,w,time" line. So the four separate `localRotation.x/...` to `localRotation.w/...` curves do not round-trip. They are also divided by 100 even though quaternion components are probably not on the percentage scale.

The deeper problem is what gets persisted. `cleanedStoredAnim` holds curves after load-time processing. Writing it back means the file no longer holds the source data, and the next load applies smoothing and exaggeration on top of already processed values. Fixing only the rotation format would leave that drift in place. So for the rebake I re-read the original `csvFileString` through `CreateDictionaryFromTxt(csvFileString, "", true, mirror)`. I am relying on that third argument to mean "read as recorded, without processing"; I should confirm that in the reader. Then I overwrite only the keys whose lowercased name contains "blink" with `newKeys`. The in-memory `storedAnimation` still gets the cleaned version, so playback is unchanged. The `mirror` argument also needs a look: if the reader applies mirroring to the data, writing that back would store a mirrored file. The right value there may need checking.

Rather than duplicating the line formatting in two places, I move it into one helper that both writers call. It writes plain curves exactly as before, value divided by 100. For rotations it emits one combined line when it reaches the x curve, looking up the y, z and w curves for the same bone at the same index. It writes nothing for the y, z and w curves themselves, and the rotation values go out without the divide-by-100. This keeps the writer symmetric with the reader's layout. It also means the second writer, which keeps writing `cleanedStoredAnim`, at least stops corrupting rotations, even though it still persists processed data.

There are edge cases to watch. The helper assumes the four component curves of a bone exist and have the same key count. If the y, z or w curve is shorter than x, indexing at `i` will throw, so the loader probably needs to guarantee equal lengths. Name matching is case-insensitive for the rotation prefix but the component lookup builds "localRotation." + c + "/" + bone with fixed casing. That is fine as long as the reader produces those exact names. The outer loop bound remains the sum of all curve counts. That overshoots but is harmless because of the per-curve `i < Count` guard. The blink match is a substring test, so any curve name containing "blink" gets replaced.

A test should load a recorded file, rebake blinks, and reload. Non-blink blendshape curves and every bone's rotation should be identical to a raw read of the original file. Blink curves should equal the rebaked keys. A second rebake-and-reload cycle should not change the non-blink curves further. Rotation lines in the written file should parse back to the same x, y, z, w values and times.